The static field that holds the leader arrow colour is named `_cyan`, but its value comes from `ZLayers.DefaultColor`. It is not necessarily cyan, and it may change whenever the layer default changes. Anyone reading the leader drawing code could assume the leaders are always cyan. The field should be named after what it is for, the colour used for leader shafts and arrowheads. It should also follow the style of the nearby colour fields. The drawing itself should stay exactly the same.

The class keeps a few static readonly colours. `_circleColor` and `_centerColor` are named after the thing they colour. `_cyan` is named after a hue, yet it is set from `ZLayers.DefaultColor`. The name may have been accurate once, but now it only describes something the field does not control. In the draw routine, `_cyan` colours the leader in all three arrow branches. For `ArrowType.Dot` it colours the shaft line and the dot, for `ArrowType.Tick` the shaft and the tick line, and for the default triangle case the shaft and the filled polygon.

I'm renaming it to `_leaderColor` so it matches `_circleColor` and `_centerColor`. I'm not changing its source. Moving the leader colour to a `ZTokens` entry, like the guide and marker colours, would change what users see, and that isn't the goal. Every use is a plain reference, so I can rename them all together. The dot's second colour, `Color.FromArgb(0x1b, 0x17, 0x17)`, stays inline. It isn't part of this naming problem, and pulling it out would widen the change.

The field is private and static, so this rename should not break code outside the class. I still want a quick search of the project for any leftover `_cyan` reference, in case something like a partial class or a reflection-based lookup uses it. A test has little to pin down because behaviour stays the same. At most it would check that each arrow type still draws its leader in `ZLayers.DefaultColor`.